A public boolean on the player personalizer component is named with a racial slur. A texture helper uses the same slur in its name. Both appear in code that decides appearance for France and England players. The wording is offensive and should not be in the codebase. Anyone reading or extending the character customisation code meets it. I want neutral, descriptive names with no change to gameplay or visuals. While in the same code, the misspelled replay-camera update method and a cryptically named random generator should get clear names too.

In Globals, when players are instantiated for either team, the personalizer's flag is set by a coin flip if that team is France or England. It is set to true when ((int)(UnityEngine.Random.value * 100)) % 2 is 0. The personalizer reads the same flag in four places. It bumps certain hair indices in calculateRandomHair. It shifts some material indices in calculateRandomHairMaterial. It chooses between two texture getters for the player mesh. The flag's name is a slur, and so is the name of the alternate texture getter. The problem is purely naming. The logic it guards is fine as it stands.

I am doing a straight rename to darkSkin rather than restructuring the appearance logic. That keeps the appearance logic exactly as it is and makes the change easy to verify. Every reference has to move together: the field declaration, its reads in personalizer, and its two writes in Globals. The texture method gets a neutral name, getPlayerTextureUncached, and its definition still needs the same rename. It is a public field on a MonoBehaviour, so I should check whether any prefab or scene serialises a value for it. Here it is assigned at runtime, so probably nothing depends on a stored value. I am also fixing updateCameraReply to updateCameraReplay at its definition and at its one call in the update loop. In Partido, I am renaming the shared static generator ns to random.

A check should confirm the project compiles with no leftover references. It should also confirm that France and England players still split between the two skin and hair variants. Replay cameras should still switch as before.